When a gain upgrade (offline, speed or exchange) is bought on either the city or the beach theme, it takes more cars than the gain table asks for. With three cars of the required level parked, all of them disappear. Only the number of cars the table specifies should be consumed. Any extra qualifying car must stay in its parking space, because players are losing cars they never spent.

In CarGainView, each of the six upgrade branches (three gain types, each for the normal and the beach theme) collects qualifying car ids into DeleteCarId. It then loops over DeleteCarId.Count, destroying each car and, when m_IsRun is set, its road object too. DeleteCarId probably holds every car that matches, not only the number the upgrade costs, so surplus cars are deleted as well. The cost is GainData.Value.carNum, so I bound each of the six loops by that. I could instead trim the list where it is built, but bounding the loop keeps the collection code untouched. Before each loop there is an early return, probably the check that enough cars exist, so indexing up to carNum should stay within DeleteCarId. That still needs a look in all six branches.

The test should run every gain type on both themes with three level-5 cars, the first one running so the road-object path is exercised. It should check that ShowReward appears and that ParkSpace3 still holds a level-5 car.